The virtual-value narrowing logic produces wrong results in three places. For a null-coalescing comparison, each attempt pairs an operand with the other operand's variable, so narrowing lands on the wrong value. For null-reference comparisons, operands' null state is flipped even when the comparison holds, which corrupts later null checks. When symbol lookup succeeds but yields no symbol, the node is still treated like a method or property call. Narrowing should follow the actual operands and comparison outcome so analysis results stay trustworthy.

In the coalesce case, HandleCoalesceOperation is called twice, once per ordering, with the operand swapped and a flag that flips the ordering comparisons. The first call passes binaryOperation.Right as the other operand but wraps leftVar alongside it, and the second passes binaryOperation.Left with rightVar. The variable list should describe the same operand as the expression next to it, so I swap them: Right goes with rightVar, Left with leftVar. Keeping the swap flag as it is preserves the intended ordering flip.

In the null-reference comparison, the block that clears LastNullCheck and sets isCmpDoneSecondary to false is the path where the comparison is contradicted. The IsNull inversion for nullRefLeftVar and nullRefRightVar currently sits after that block, so it runs on every pass, and the comment even says "whether or not the comparison above held". That flips null state on the path where the comparison held, which is wrong. I move the inversion inside the block so it happens only alongside the other contradiction handling, and I reword the comment to match. The later logic that reads the third element and decides whether CheckConditions runs stays as it is.

For the symbol check, the pattern `symbol is null or IMethodSymbol or IPropertySymbol` lets a null symbol into the branch that compares source definitions against the stack; with no symbol there is nothing meaningful to compare, and it probably either throws or matches wrongly. I narrow the pattern to method and property symbols only. Tests should cover a coalesce narrowing each operand, a null comparison that holds keeping IsNull unchanged while a contradicted one flips it, and a node whose symbol resolves to null no longer taking the method path.